In Rock_Paper_Scissors__Ready_Sprite, the value read from Image_State_Ready is held in a local called State, even though it is passed to Set__Body as an image id. The name misleads readers into treating it as a character state. The local should be named for what it holds, with behaviour unchanged.

Rock_Paper_Scissors__Ready_Sprite looks up Image_State_Ready[Step] and hands the result straight to mag.character.sprite.Set__Body as the image argument, along with Dressing_Id, false and Depth_Id. Nearby code uses "State" for character states and "Image_State" for the sprite frame, so a local named State suggests the wrong kind of value. I will rename it to Image_Id. That matches the array it comes from and the argument it feeds. This is the same kind of naming cleanup going on in neighbouring files, such as Offset_X and Position__Tile__Back.

This is a rename only. The array index, the call and its argument order stay as they are, and the comment that Step must be within the length of Image_State_Ready still holds, so I keep it. The local is used only inside the method, so no caller changes. No new test is needed. Any existing check of the ready-pose sprites should still pass unchanged.